The MySettings command classes still sit under the old VELDEVAN namespace root and import its Foundation and Framework namespaces. The MySettings area should move to the TalviTec.PPSP root, so these command files need to follow and keep compiling against the renamed namespaces.

This command removes the selected item from the current list and shows its entry again in the selectable list. Today it lives in VELDEVAN.JobProperty.MySettings.ViewModels.Commands and imports VELDEVAN.Foundation, the MySettings Models, Commands and Views namespaces, and VELDEVAN.Framework.Command. The neighbouring commands in the same folder, the add command and the move up and move down commands, are moving to TalviTec.PPSP.JobProperty.MySettings.ViewModels.Commands. This file has to move with them so the folder stays in one namespace and its references still resolve.

The behaviour stays as it is. I only swap the VELDEVAN prefix for TalviTec.PPSP in the namespace declaration and in each of its own using directives. I leave the System usings alone. The new names only work if Foundation, Framework.Command and the MySettings Models and Views really exist under TalviTec.PPSP, which probably needs a look in those projects. Other code still imports VELDEVAN.JobProperty.MySettings.Models, so it has to be updated or checked too. XAML that points to these commands through clr-namespace mappings also needs checking. A full build is the main test, along with a quick check that removing an item still brings its entry back in the selectable list.